When the game window is resized on the battle field, the console, the HUD and the armament list should scale with the window and be letterboxed like the rest of the picture. There is no check that this happens: the only letterboxing test covers the home base, and none covers the battle field. I want a battle-field test that resizes the window to 1600×900 and checks where the console, the "Ready" text, a row of the armament list and its ">" marker land. The armament-row highlight checks should also read what the screen actually prints.

Today the battle tests cover jobs B1, B2 and B4 to B7, and nothing covers a resized window there. The home base has a letterbox test at 1280×600 that checks the console and the log frame. The pieces that matter most in battle are the console, the centred "Ready" text and the armament rows with their ">" cursor, and those are the ones likely to be drawn through their own GUI path. So I'm adding the resize job, G1, to the battle suite and updating the summary to name it. The home base now owns a separate job.

At 1600×900 the expected rects fit a picture scaled by 1.5 and centred with a 200-pixel bar on each side, probably. The console comes out at 1100,0 with size 300×900, "Ready" at 500,495 with size 300×30, and the "0 : Powerbeam_1" row at 1145,465 with size 240×27. The ">" has its own x of 1122.5. That half-pixel is a good edge case, because a renderer that rounds or uses integer offsets would miss it. I'll assert exact values so a missing scale or a missing offset fails clearly.

The highlight check in the Powerbeam test currently compares Find(...).Style to "Info1" or "Info0". I'd rather assert on what the "screen" command prints, so I'm adding a small Row helper. It picks the one line ending in ") " plus the element's text, and the test checks that the line starts with "label:Info1 " or "label:Info0 ". Single() keeps it strict if the text appears twice. Whether Style stays available elsewhere still needs a look. The test keeps asserting that no exception reaches the log.